The Views code-behind files in MivoNia are full of dead locals. Many catch blocks bind an exception variable only to copy it or its Message into another variable that is never read. Some lists are allocated and then overwritten right away. The email helper names its recipient list with a single letter, and one image button sets a background colour it has no need for. All of this produces compiler warnings and makes the pages harder to read. I want these pages cleaned up with no change to what users see, including the alerts shown when email, the phone dialer or the browser fail.

In this page, LoadSponsors creates a new List<RSS> and then immediately replaces it with SponsorsEnum, so the first allocation is wasted. Almost every catch block follows one pattern: it declares an exception variable, copies it or its Message into a local such as errorMessage, error or err, and never reads that local. The only real work in those blocks is the DisplayAlert call. SendEmail builds its recipients list in a variable named s. The sponsor image buttons also set BackgroundColor to Color.White.

I'm going to initialise events directly from SponsorsEnum. In the catch clauses that never use the exception, I'll keep the exception type, drop the variable name and delete the dead local. That keeps the existing catch order intact: FeatureNotSupportedException before the general Exception in SendEmail, and ArgumentNullException, then FeatureNotSupportedException, then Exception in the dialer handler. Keeping that order means each alert still fires for the same case. I'll leave the final catch (Exception ex) in SendEmail and in the dialer alone, because those are outside this cleanup and I haven't checked whether they use ex. I'm renaming s to messageRecipients, since the email composer reads it as To. I'm dropping the white background on the image button. That one is a small visual change, so I should confirm that sponsor logos still look right against the page background.

The sibling Views pages and the app and notification code have the same patterns: unused exception locals, a redundant List allocation, and unread payload variables. They should be cleaned in the same pass so the warnings actually go away. I don't plan to add a unit test for this. A manual check should cover it: tapping a sponsor still opens the browser, the email and phone buttons show the same alert text on failure, and the build no longer warns about unused variables in these files.